The search models, such as ClassAssignmentSubmittedAttachmentType_Search, should never take the SysDataSP value from posted form or query data. It names the stored procedure that gets executed, so it must stay fixed by the application, whatever a request contains.

The SysDataSP name is concatenated straight into an "EXEC" string, as RowNext does alongside the session values and the search value. Each *_Search class is bound by the default MVC model binder from incoming request values. If a search class exposes a settable SysDataSP, which is probably the case for many of them, the binder will fill it from a field of that name in the request. Nothing stops a request from choosing which procedure runs.

I am putting System.Web.Mvc.Bind(Exclude = "SysDataSP") on each search class rather than changing the property or every action signature. This way the exclusion applies wherever the type is bound, and actions that forget a per-parameter Bind are still covered. It also leaves classes without such a property harmless. The same attribute goes on every *_Search model across the project, not only this one. A test should post a SysDataSP value to a search action and assert that the bound model keeps its default value.